The HUD class exposes more than callers need. It has public getters for the shown, blocked and developer flags, and for the combined visible flags. Its flash-controller lookup also repeats UIManager's channel rule instead of relying on it. I want a narrower surface and one place that decides which controller a channel maps to, so the two cannot drift apart.

The HUD keeps shownFlags, blockFlags and developerFlags privately, but it also publishes them through ShownFlags, BlockFlags and DeveloperFlags. It publishes the combination, (shownFlags & ~blockFlags) | developerFlags, as a public VisibleFlags. I need to confirm that nothing outside reads these getters. If so, I can drop the three and make VisibleFlags private, since the HUD's own show/hide logic probably still uses it. This fits the wider tidy-up, which also removes IsFlashing and IsFading and makes an Image getter private.

TryGetFlashController returns the local flashController for channel 1 and asks GameManager.UIManager for any other channel. Its doc comment already says UIManager uses the same rule, so this special case is a second copy of the logic. I'll have the method always delegate to UIManager. The risk is in the edge cases. UIManager has to resolve channel 1 to this HUD's controller. It also has to report false when that controller is null, as the local branch did. I'll check both in UIManager before relying on it. I'll also check whether flashController is still used anywhere in the HUD once the branch is gone.

A test should pin down a few things. Channel 1 should yield the HUD's own controller, and false when it is missing. Other channels should yield UIManager's result. Visible elements should still follow the shown, blocked and developer flags as before.